If the unit records a shot right after it is armed, before its stored membership has been read, the wrapper's pending write replaces that membership with whatever it currently holds. The unit's own membership must survive an early shot, and the tests must cover this case.

Today the wrapper's Update writes CurrentDeviceMMSData to the unit as soon as IsNeedWriteMMSToDevice and IsConnected are both true. It does not wait for the unit's own data to be read. The device test only fires a shot after MMSDataReadyCount goes above zero, so this ordering is never exercised. In the wrapper I plan to also require _isRequestToMMSServerCompleted, and to update the property comment to match. That keeps the write pending until the read is done, instead of clearing the flag and losing the write. Other places that set the flag probably need a look as well.

In the test I append the shot line straight after arming. I assert that the shot event arrives while MMSDataReadyCount is still 0. Then I wait for the read and check that MemberLastName is still "Smith", probably the name the fixture stores on the unit. Before firing the same line again I reset shot to null, because otherwise the second RunUntil would pass at once on the first shot's value.